The mouse input device names its two gameplay buttons as if they were "jump down" and "jump up". The code actually uses them to accelerate and brake, and in some modes to boost. Anyone reading or tuning the mouse handling is misled: the names say jumping, but the button-based mode treats one button as forward acceleration and the other as braking. Please rename these actions, mouse buttons and local state so they describe what the buttons really do. The mouse behaviour must stay exactly the same.

Right now the mouse device reads two Rewired actions, IDs 29 and 30, through m_player.GetButton. It also reads two raw mouse buttons with the same IDs through m_mouse.GetButtonDownById. All four go through constants and locals named jumpDown, jumpUp, jumpDownFade and jumpUpFade. Nothing in this input path jumps. In ButtonBased configuration, holding the first button lerps Acceleration toward 1, holding the second lerps it toward -1, and holding both sets m_boost. In the other branch that computes acceleration from distance and angle, the second button alone sets m_boost. The touch test mode records m_dragStart when one button goes down while the other is not held. m_buttonInputActive is true whenever either button is held.

The problem is only naming. The "jump" names probably come from an older action layout, and now they hide what the buttons mean. The word "Fade" on the GetButtonDownById results is also unclear, because those values are just pressed-this-frame flags. I'll rename the action constants to ACTION_MOUSE_ACCELERATE and ACTION_MOUSE_BRAKE. The mouse-button constants become MOUSE_BUTTON_ACCELERATE and MOUSE_BUTTON_BRAKE. The held-state locals become accelerateButton and brakeButton, and the pressed-this-frame locals become accelerateButtonDown and brakeButtonDown. That way the held-versus-just-pressed difference shows in the names. I'm keeping the numeric values 29 and 30, because they must keep matching the Rewired action and button IDs. Changing them would break the bindings.

I could also rework the logic, for example making boost consistent between the two modes. In the distance branch boost comes from the brake button alone, while in the button branch it needs both buttons. That is a behaviour question and does not belong in a rename, so every condition stays exactly as it is, with only identifiers substituted. I'll check the touch-centered condition carefully. It pairs each pressed-this-frame flag with the opposite button's held flag, and the rename must keep those pairings.

The constants are private and the locals are method-scoped, so the rename stays inside this class. I should still search the project for any other use of the literal action IDs 29 and 30, or of the old names in comments. The ACTION_BOOST constant and the category constants are unaffected.

A test should pin down the behaviour in ButtonBased mode. Holding accelerate alone moves Acceleration toward 1, brake alone moves it toward -1, and both together set boost. In the distance branch, brake alone sets boost. m_buttonInputActive should follow either button. m_dragStart should update only when a button is newly pressed while the other is not held.